The static constructors of the generic adapter interfaces in Unity.Properties.Adapters (IExclude with one and two type parameters, IVisit with one and two) do not build. They take the closed generic type and try to turn it into a native class pointer for Il2CppClassPointerStore, but the expression that does this is malformed. Until it is fixed, nothing that touches these adapters can initialise, so exclusion and visit callbacks cannot be bound to native instantiations. I want all four to compile and to store the class pointer of the correct closed generic instantiation, so their method tokens resolve.

Each of these static constructors looks up the open native interface with GetIl2CppClass, wraps it in an Il2CppSystem.Type, and calls MakeGenericType with the types of its type parameters (TContainer and TValue, or TValue alone), taken from their stored class pointers. The result should be passed to il2cpp_class_from_type, and the pointer that comes back should be assigned to Il2CppClassPointerStore for the closed interface. Today the closing parenthesis of il2cpp_class_from_type comes right after MakeGenericType's argument list. That causes two problems. The Il2CppSystem.Type object is passed where a type handle pointer is expected, and `.TypeHandle.value` is then read off the IntPtr that il2cpp_class_from_type returns. An IntPtr has no TypeHandle, so this cannot compile. The intent is clear: call il2cpp_class_from_type on `MakeGenericType(...).TypeHandle.value`.

The fix moves one parenthesis in each of the four constructors. MakeGenericType closes directly after the reference array, `.TypeHandle.value` is applied to the resulting Il2CppSystem.Type, and il2cpp_class_from_type closes after that. The same misplacement sits in the matching IExclude constructors in the Contravariant namespace, so I fix those too. I also want to check the contravariant IVisit constructors and any other generated interface that uses this one-line pattern, since the bug probably repeats wherever the pattern was copied.

I could rewrite these constructors the way the new Property and PropertyCollection proxies do it: an open type, then a closed type, then il2cpp_class_from_type on `closedType.TypeHandle.value`, with PropertyBag.TypeOf as the helper. That form is easier to read and makes this mistake harder to repeat. I am keeping the existing single-expression form here anyway. The generic parameter order and the meaning stay the same. The fix stays small enough that reviewers can confirm nothing changed except where the parenthesis closes. Moving these interfaces to the helper can come later, across all of them at once.

Ordering still matters. The NativeMethodInfoPtr fields for IsExcluded and Visit are resolved by GetIl2CppMethodByToken against the class pointer just stored, so those assignments stay after it. The existing comments say this, and I leave the tokens alone. The type arguments are still read from Il2CppClassPointerStore for TContainer and TValue. If either has no native class pointer yet, il2cpp_class_get_type gets a null class, and MakeGenericType will probably fail or produce nonsense. This fix does not change that requirement; it is just easier to hit now that the code compiles.

The single-parameter forms, IExclude`1 and IVisit`1, build a one-element type array from TValue. The two-parameter forms pass TContainer then TValue, in the native generic parameter order. I keep both orders as they are, because swapping them would silently bind to the wrong instantiation whenever the two type arguments differ.

A test should force each of these static constructors to run for a concrete pair of registered types. It should assert that the stored NativeClassPtr is non-zero and equals the class obtained independently from the same closed instantiation. It should also assert that the method info pointer resolved by token is non-zero. One case should use TContainer different from TValue, to pin the argument order. A second TValue on the one-parameter interfaces should show that each instantiation gets its own pointer.